In the camera field-of-view component, the field holding the camera's starting field of view is named `currentFOV`. It is never updated, so the name misleads readers into thinking it tracks the live value. Rename it so the name says it holds the view that Reset returns to after a nitro boost.

At startup the component reads `thisCamera.fieldOfView` into `currentFOV` and sets `targetFiledOfViewValue` to that value. `Reset()` later puts the target back to `currentFOV`. Nothing else writes to the field, so it never holds the current value. The comment already says it is the starting view kept for Reset. Anyone reading `SmoothChangeFov` or the lerp logic could think `currentFOV` tracks the camera each frame, so the name is the real problem. I'll rename it to `originalFOV`. That matches the clearer names going in elsewhere in this pass, `speedMultiplier` and `AddAllTargets`. I'm not adding a new field or changing how Reset behaves. Only the name and every use of it change.

The field is private and not serialized by a public name, so the rename probably breaks no scene data or outside callers. I'll still search the project for any reflection or string-based use. I'm leaving the `targetFiledOfViewValue` spelling alone because it is public and may be serialized. The existing nitro test already checks that the field of view goes above 80 while boosting. A good test should also check that after nitro ends and Reset runs, the field of view settles back to the value the camera had at start.